Document descriptions only come back when the document itself holds the key. Sheets imported from CAD carry extra descriptions from the export, such as "Revision Number", and the file they came from, and neither is reachable through the description helpers. Callers need both for sheets.

Today GetDescription just returns doc?.GetDesc(key), so any key the document doesn't store comes back null. For a Project.Sheet, the underlying sheet object (doc.sheet) has its own GetDesc() dictionary filled by the CAD export, but nothing looks there. I keep the document's own value as the first answer, so the editable title and anything set explicitly still win. Only when that value is null do I cast to Project.Sheet and try its sheet's GetDesc() dictionary with TryGetValue. Non-sheet documents, a null sheet, or a null dictionary all still yield null. A null doc stays null too, as before.

I also want a small static helper that returns sheet?.GetSourceFilename() for sheets and null otherwise. Tests should cover: a key present on the document shadowing the same key in the export descriptions; a key like "Revision Number" found only in the export descriptions; a missing key; and a non-sheet document.